The Refit-generated implementation class puts its Preserve attribute in a namespace called `LanleRia`. That name is unclear and does not relate to Refit. It can also collide with or confuse user code. The generated attribute should live in a clearly Refit-owned internal namespace so that generated output is self-describing.

The generated `Generated` static class and the nested `BRINORELRestServiceIMensaPrivoliaApi` implementation are both decorated with `[global::LanleRia.Preserve]`. Near the end of the file a `namespace LanleRia` block declares that attribute, starting with `using global::System;`. The name `LanleRia` is unclear and says nothing about Refit. Someone reading the generated code, or a linker configuration that targets the attribute, has no way to tell it belongs to the generator. It could also collide with a user namespace of the same name. I'm renaming the namespace to `RefitInternalGenerated`, which says plainly that it is internal to Refit's generated code.

Reusing a Refit public namespace is a possible alternative, but it risks clashing with a real `Refit.Preserve` or shadowing user types. A dedicated internal namespace keeps the attribute isolated. The declaration and every `global::`-qualified use must change together: the attribute on `Generated`, the one on the implementation class, and the namespace declaration itself. No other code file changes. Whether any linker descriptor or snapshot expectation elsewhere still names `LanleRia` needs a check. A test should confirm the generated source compiles and that both attribute usages resolve to `RefitInternalGenerated.Preserve`.